The tile loader skips the DDS header with a hard-coded 128 in two places, while DDSHandler already keeps the header size in its own private constant. If the two ever drift apart, loaded RGB data would quietly be misaligned. Please make the loader use the single authoritative header size, and tidy away the redundant casts nearby, without changing behaviour.

When this loader reads an RGB tile, it sets stream.Position to 128 and reads stream.Length minus 128 bytes into rgbRequestsSyncDict. DDSHandler holds the same value as cHeaderSize, but private, so the number has to be repeated here. I'll make cHeaderSize public in DDSHandler and refer to DDSHandler.cHeaderSize for both the seek and the length calculation, so there is one definition. The value stays 128, so the bytes read and the expected textureRGB layout are unchanged. I'd rather share that constant than add a local one, which would just move the duplication. The (int) cast on stream.Length has to stay, since the subtraction with an int constant is still long arithmetic.

While I'm here, I'll drop two redundant casts: (uint)3 on lowMask is a plain literal, and ident[i] is probably already a char, so Append still writes the quadrant digit and not its numeric code. That is worth checking. A test should load a known DDS file and confirm the payload length is the file length minus 128, and that a path such as "213" still maps to root\2\1\3.dds.